The best-seller code in the TestPage code-behind is hard to read. Query results have throwaway names like `cQuery` and `c`. In one method, a query that counts products with a non-zero `OldPrice` is stored in variables called `categoryQuery` and `category`, even though it has nothing to do with categories. The ID of the top-selling product also goes through a `Convert.ToInt32` call that does nothing. Please tidy this up so each name says what the variable holds and the redundant conversion is gone. Page behaviour should stay the same, and sibling pages should be cleaned up in the same way.

The file works out the best-selling product in three places. Two of them group `bg.OrderItems` by `ProductId`, keep groups with `Count() > 0`, order by count descending, and call `ToList()` into `c`. Each then takes the first group's first `ProductId` through `Convert.ToInt32`, or uses 0 if the list is empty. The result either filters `Repeater_BestSeller` or is passed to `FillProductShop(false, product_id, 1000000)`. `ShowBestSeller` runs the same grouping without the ordering and discards the result. Another method counts `bg.Products` where `OldPrice != 0` into variables named as if they were categories.

The conversion is redundant. The grouping key is typed as `int` elsewhere (`IGrouping<int, OrderItem>` appears in a sibling control), so `Select(o => o.ProductId).FirstOrDefault()` already gives an `int`. Removing `Convert.ToInt32` does not change the value and lets the compiler enforce the type. Because each group comes from a non-empty list and has at least one item, `FirstOrDefault` on it returns a real ID, not the default. The `Count > 0` guard stays, so an empty order table still gives 0.

I am renaming `cQuery`/`c` to `bestSellerQuery`/`bestSellers`, and the `OldPrice` query to `discountedQuery`/`discountedCount`, which describes what it really counts. I could pull the repeated grouping into a shared helper, but that changes structure and would not stay a pure cleanup. I am leaving the query expressions, the `where g.Count() > 0` condition, and the unused locals as they are. The same edits need to go into the sibling TestPage code-behinds and the sibling SolmeMex user control: drop `Convert.ToInt32`, and rename `hiddenfield`/`hasepaied` to `hasBestSeller`. A test should check that the chosen best-seller ID is unchanged for a fixed set of order items, and that an empty `OrderItems` table still yields 0.